On the order-setting screen's common state, the header back button, the exchange button and the batter/pitcher category buttons do not reach this state's handlers, and returning to a top state does not clear the selection. The screen should also open on the batting-order explanation. It should do so only after the extensions have hooked the lists. Without this, the screen's basic navigation and its first view do not work.

This state already has handlers such as OnReleasedHeaderBackButtonUI, along with the exchange, batter and pitcher release handlers and CanRelease. Nothing attaches them when the state begins, so the buttons do not reach them. I will override OnBegin to subscribe the header's mReleasedBackButtonUI and mCanReleaseBackButtonUI, and the ButtonUIList's exchange, batter and pitcher mReleased events plus its mCanRelease. I will also register ChangeCommonOnBatter and ChangeCommonOnPitcher through FSM.AddChangedAct for BATTER_ORDER_TOP and PITCHER_ORDER_TOP, so that entering a top state clears the selection.

Opening the first explanation belongs in OnBeginEnd, not OnBegin. The extensions probably hook the lists between those two calls, and OpenFirstExplain needs those hooks in place; that ordering in the base class still needs a check. I also need to confirm that the matching unsubscriptions happen when the state ends, so that re-entering it does not attach the handlers twice. A test should check two things: the back button and the category buttons dispatch to this state, and the first explanation opens on the batting order.